When PluginHost runs a system plugin's elements, the stored external system objects list no supported operations. The rule engine's operation plugins look for those before they queue a job. So an operation such as opening a door cannot be exercised against a PluginHost data file. A door that can be opened should end up with that operation recorded, and running the rule engine's open-door operation on it should queue one operation for that door.

Today ElementContainer's TakeSettingsFromElement keeps only what the element holds: the shared settings and the service settings, as the service does after each job. It records nothing about which operations the element supports. The rule engine's operations probably filter external system objects by the supported commands stored on them, so with nothing recorded they find nothing to act on. My plan is to map each interaction interface an element can implement to the operation types it enables, for example IOpenDoor to OperationOpenDoor and IRecord to both record and stop-record. That set gets written alongside the settings. For that, TakeSettingsFromElement needs an OperationTypesController to find or create the operation type records, and every caller has to pass one in. I prefer a fixed table over naming operations by hand per plugin, because the interfaces already say what an element can do. A sealed element that implements no mapped interface simply gets an empty set.

The test in the SDK tests builds a panel with a door, then runs "elements". It asserts that the door's SupportedCommands holds exactly OperationOpenDoor. The test SDK door is probably an IOpenDoor but not an ICloseDoor, since closing it is refused. Then the test runs Program with the GlobalLinks operation plugin assembly, the data file, "OperationOpenDoor", "execute" and JSON naming the door's Oid. It expects exit code 0 and a single OperationXPO of type OperationOpenDoor whose source is "Door 1". That pins down both the stored commands and the fact that the operation plugin picks them up.